The mail-sending routine checks whether the reply-to, login and server-port text boxes are filled in using awkward negated equality tests, `!(x == "")`. These read poorly and look like careless code. They should be rewritten as plain inequality checks, with exactly the same runtime behaviour, so the form is easier to maintain.

Right now the code only adds a ReplyTo address if txtReplyTo.Text is not empty. It only sets NetworkCredential from txtLogin and txtPassword if txtLogin.Text is not empty. It only calls Conversions.ToInteger on txtServerPort.Text to set smtp.Port if that text is not empty. Each of these tests is written as a negated equality. The logic is correct, but the extra negation and parentheses make a reader stop and think twice. Switching to != "" keeps the meaning the same for string comparison in C#.

I am not moving to string.IsNullOrWhiteSpace, even though it looks tempting. It would change behaviour for whitespace-only input: a port of spaces would stop throwing and a login of spaces would stop setting credentials. This is meant to be a readability cleanup only. Nothing else needs to change, and a test would only need to confirm that empty fields are still skipped and filled fields are still applied.